The handler that saves the slide playlist tears down its save dialog twice. It is already inside a using block, and it also has a try/finally that calls Dispose again. The open-file handler also stores the chosen file name in a throwaway local before passing it on. Nothing the user sees is wrong, but the redundancy makes the dialog-handling code harder to read. Both handlers should be tidied so that each dialog's lifetime is managed in one obvious place, with no change in behaviour.

In the playlist save handler, the SaveFileDialog is created in a using statement. The body wraps its setup and ShowDialog call in a try whose finally calls saveFileDialog.Dispose(). The using block will dispose the dialog anyway when it exits, so it gets disposed twice. Dispose on a component is probably harmless to repeat, but the explicit finally is noise and suggests the using isn't trusted. I'm dropping the try/finally and keeping the using as the single owner of the dialog's lifetime. The setup stays exactly as it is. CheckPathExists, the MyDocuments initial directory, the PowerPointSaveFilter text and OverwritePrompt are untouched, and so is the call to SavePlayList with the file name and FilterIndex on an OK result. The alternative would be keeping the try/finally and removing the using, but that leans on manual cleanup and is more code for the same effect.

In the open handler, opfname only exists to be passed to AddFile. I'm inlining openFileDialog.FileName into that call. RefreshSlideList(_directoryList.CurrentPath) still follows afterward. Both edits only restructure code, and since the try had no catch, exceptions from SavePlayList or the dialog still propagate the same way. I'm not adding a new test. It's enough to check that saving a playlist and adding a file still behave as before, and that the dialogs open and close normally, including when cancelled.